Stage fights can only be reached through direct calls on FightLogic, because the fight screen that the main menu opens (UI_Fight) does not exist. A player cannot watch the online fight record, beat the stage boss, move between stages, sweep, quick fight or set equipment selling from the game itself. The boss first-clear reward can also lead nowhere when there is nothing left to take. I want the fight screen to work end to end from the main menu, the way a player uses it, and I want the tests to prove that through clicks rather than through logic calls.

Today the stage-fight test starts a GameDriver, logs in, dismisses the message box, and then takes GameManager.Instance.FightLogic. It calls its methods one by one: CheckCanFightWithStageBoss, FightWithStageBoss, ChangeStage, GetOnlineStageFightRecord, CoGetStageStatus, CheckCanSweepStageBoss, SweepStageBoss, QuickFightInStage and CoSetOnlineFightSellEquipment. A small Call helper and a static _game wait for each callback. The class comment says openly that this is because UI_Fight is missing. A separate test in another file covers taking the boss first-clear reward from the main menu. It gets there by seeding MaxStageNum = 2 on the entity instead of winning a fight.

What is needed is the screen itself, and a test that plays it. I'll rewrite the test as one player session. It clicks the main menu's ButtonCircle to open the fight screen. It waits with RunUntil until LblFightRecord ends with "战斗经验：10", because the online record arrives asynchronously. It then checks that BtnNextStage shows the TheStageIsLocked tip before the boss falls. BtnBoss should lead to the award screen with "战斗胜利，获得以下奖励". Its BtnGetJump should return to the fight screen on Stage 2, and the main menu's button should follow to Stage 2. Taking the reward through BossAwardBtn should show the diamonds, gold and Daldedor tip.

Quick fighting needs more than one allowed fight, so I need to exercise the diamond-cost path. I'll set VipLevel to 1 on the stored player under a lock on the server state, since the server probably runs alongside the driver. Then I restart with GameDriver.Start(true), which probably keeps that state, and log in again. The first quick fight should give a "快速战斗" tip. The second should ask "确认花费20钻石进行快速战斗吗？" and succeed once confirmed. The third should report RefreshFastFightCountNotEnought. The tips appear to show raw error-code names, and the test should pin that text as it stands.

Sweeping is only allowed on a stage already beaten, so the test steps back with BtnPrevStage. It checks the sweep label reads "扫荡花费0钻石，可购买2次", sweeps, expects "扫荡成功", and sees the main menu's level label reach "等级: 3". The equipment-selling toggle on the screen should set OnlineFightSellEquipmentSettings to 1 on the client player. I check the client side here because that is what the screen drives. The old test asserted the stored server entity too.

The end case matters for the reward screen. Once the Stage 1 reward is taken, BossAwardBtn should show "通过Stage 2，可获得以下奖励". Its button should then open the fights on the highest stage, landing on Stage 2, rather than doing nothing. Because this session now reaches the reward through a real boss win, I'll drop the separate main-menu reward test. Its tip text and its "nothing left to take" branch are covered here. Its direct checks on AwardedStageNum, RealMoney and the Daldedor counts go away with it, so the reward tip becomes the evidence that the grant happened. Whether that is enough still needs a look.

The screen needs its named controls: LblFightRecord, BtnNextStage, BtnPrevStage, BtnBoss, LblStage, BtnQuickFight, LblSweep, BtnSweep and TglSellEquipment. It must also work with the existing UI_FirstBlood award screen, MessageBox and TipBox. The class comment should describe fights as a player makes them, and the Call helper and static field should go. The test should pin the visible text at each step, the locked-stage and count-exhausted refusals, the diamond confirmation, and the menu staying in step with the current stage.